The user-details form edits the station that was looked up on the registration screen, but parts of it still act on the signed-in operator. The province list, the "has the country changed" check, and the open-log read and update all use the operator's own prefix and callsign. So editing another station shows the wrong provinces, can flag or miss changes wrongly, and can write to the operator's own log row. The stored Italian transmit CAP is also not loaded properly. Every part of the form should work on the station being edited.

The form loads a station's details into X_Old_S, and X_Old_S(9) holds the stored PREFIX. Even so, several parts of the form use X_Pref_Use and X_Call_Use, which are probably the signed-in operator's prefix and callsign. These are the country handler cmb_Country_F_SelectedIndexChanged, the country comparison at the end of Controllo_Modifiche, the province query in sSQL(12), and the log queries sSQL(16) and sSQL(18). When the station found by the lookup on the registration form is not the operator's own, the form mixes two identities. It lists the operator's provinces, reloads the country only when the operator's prefix is picked, treats the operator's prefix as "unchanged", and reads and updates the LOG_ITA row for @CALL_LOG of the wrong callsign.

The station being edited is X_first_Call, which the registration lookup fills from the CALL column of DIR_GEN. I will bind @CALL_LOG to X_first_Call in both log statements. For the two country comparisons I will use X_Old_S(9), because that value was already read from the station's own row and needs no extra query. The province query is different: it is built by number and may run before X_Old_S is filled. So I will have it find the prefix itself, with a subquery on DIR_GEN WHERE CALL = @CALL, and bind @CALL to X_first_Call. I could simply swap X_Pref_Use for another global, but that would keep the dependence on a value the form does not own.

Separately, the reader fills X_Old_S(13) from CAP_RTX_WD. The field it is compared and saved against is probably the Italian transmit CAP, so I will read CAP_RTX_ITA instead. I also need to confirm that the column exists in the table being read.

There are a few edge cases. X_Old_S(9) is a string, and comparing it with CInt(cmb_Country_F.Text) relies on implicit conversion, so an empty stored prefix could throw where X_Pref_Use never did. An empty or non-numeric combo text already throws. The subquery returns nothing if DIR_GEN has no row for X_first_Call, which gives an empty province list. It would fail if CALL is not unique in DIR_GEN. The registration lookup already allows several rows, so this needs a look. I also have to check that the code which runs sSQL(12) actually passes the X_Par parameters to the command, as the log statements do. Otherwise @CALL will be unbound. CALL may also need quoting as an identifier in this database.

The summary comment on Controllo_Modifiche says the country is compared with X_Pref_Use rather than X_Old_S(9), so it must be updated. A test should open the form for a station whose callsign and prefix differ from the operator's. It should check that the provinces belong to that station's prefix and that the stored CAP appears. Reselecting the same country should leave X_Modif False. Saving should change only that station's open log row for the year and leave the operator's own row untouched.